Several items exist in code but cannot be obtained by ID. Examples are the second Glock receiver, the bicarsole pill, the ship modules and hulls, the crafting table and the test vending machine. Anything that resolves items through the item directories, such as spawning or debugging, fails for them. They should be registered under stable string IDs so they can be looked up like every other item.

Right now `UnusedDirectory.InitDirectory` registers the armor entries, ending with `armor_titan9`, and stops there. The builder methods for the Glock receiver, the bicarsole pill, the ship systems, the crafting table and the vending machine are probably already written, but nothing maps an ID to them. Because of that, the directory lookup cannot return them. The other directories are getting the same treatment at the same time: injectors in `MedsItemDirectory` and abilities in `PlayerAbilityItemDirectory`. This is a registration gap rather than missing item logic.

I'll add `Add(id, factory)` calls in `UnusedDirectory` and group them by kind: weapon part and pill, ship systems and hulls, then furniture. The lambda form keeps creation lazy, matching the existing entries. I'm keeping these in this directory instead of inventing a new ship-module directory. That keeps the change small, and "unused" fits items that are not yet placed in content. Before adding, I need to check the ID strings against every directory: if the base `Add` rejects or overwrites duplicates, a clash would matter. I also need to confirm each referenced method exists with a matching signature. A test should resolve every new ID and check that it returns a non-null item, and that no ID appears in more than one directory.